Queued Magento stock updates drain far too slowly. Each run sends only the first entry in the shared list and leaves the rest waiting for later runs. When many updates pile up, the shop's stock lags behind. A run should send every queued update until the list is empty.

Right now the send routine uses a single `if (updateList.Count > 0)`. It takes `updateList[0]`, removes it from the shared list and sends it. Anything else in the queue waits for another run, so a large backlog takes as many runs as there are entries. Turning that check into a `while` loop keeps the same take-first-and-remove pattern but drains the whole list in one run. The list is shared, so I still need to check how other code adds to it and whether it needs locking. That was probably already an issue, but looping widens the window.

Looping exposes a second problem. The HTTP helper calls `request.GetResponse()` and never closes the response, so each call keeps its connection open. Once the first two calls to the same shop have left connections held, later calls just wait for a free one. Wrapping the response in a `using` block releases the connection once the body is read. A test should queue several updates for one shop and check that a single run sends them all without stalling and leaves the list empty.